When I add an excluded extension in the CDP exclusion settings, the duplicate check is case-sensitive. Entering "Doc" after "doc" stores both. File extensions ignore case, so the same extension should never appear twice just because it was typed in different case.

Today the add path strips dots from TemporaryExtension into strTemp. If the result is non-empty, it looks in CurrentCDPExcludeInfo.ListExcludedExtensions for an entry with x == strTemp and adds only when none is found. That comparison is ordinal and case-sensitive, which is the cause of the problem: "Doc" and "doc" are treated as different entries, and the comment there even says so. I'll switch the predicate to string.Equals with StringComparison.OrdinalIgnoreCase. Normalising the new entry with ToLower would be the other option, but it would rewrite whatever the user typed. It would also do nothing about entries already stored in mixed case. A case-insensitive comparison avoids both problems. I'll update the comment to say that matching now ignores case.

Edge cases: an empty strTemp is still skipped. Entries that are already stored in two casings stay as they are, because only new additions are checked. Whether the exclusion matching at backup time ignores case probably needs a look too. A test should add "doc" and then "Doc" and assert that only one entry exists. It should also check that a genuinely different extension is still added.